The web service proxy classes raise their completion events (AddCompleted, DeleteCompleted, UpdateCompleted, LoadByIDCompleted, LoadByKeyCompleted, GetLastResultCompleted and similar) by checking the event for null and then invoking it through the field a second time. If the last subscriber unsubscribes on another thread between those two reads, the invocation hits a null delegate and throws NullReferenceException on the completion thread instead of just skipping the event. Callers who detach handlers while async calls are in flight should never see that crash. Every completion callback across the proxies should behave consistently.

Each OnXxxOperationCompleted method in this proxy calls this.Validate(), then tests this.XxxCompleted against null, casts arg to InvokeCompletedEventArgs, and finally calls this.XxxCompleted(...) with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The field is read twice: once for the test and once for the call. In this file that pattern repeats for Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The completion callback runs on whatever thread the async infrastructure dispatches to, while subscribe and unsubscribe happen on the caller's thread. A field-like event's backing delegate can become null between the two reads if the last handler is removed in that window. The null test passes, the second read returns null, and invoking it throws. The fault comes from the double read itself, not from anything in the args or in Validate.

My fix is to read the event once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, test that local, and invoke the local. Delegates are immutable, so the local holds a fixed invocation list no matter what happens to the field afterward. I could use the null-conditional invoke operator instead, but the surrounding code is written in the older explicit style throughout, and keeping the same shape is easier to review and probably avoids depending on a newer language version. Initialising each event with an empty delegate would remove the null case entirely, but it would also make the "no subscriber" branch unreachable. The cast is meant to happen only when someone is listening, and with an empty delegate every completion would do that work. Locking around check-and-invoke would mean running user handlers under a lock, which invites deadlocks, so I leave locking out.

A handler that is removed just after the local is captured can still be called once. That is the usual accepted consequence of this pattern, and handlers should tolerate it. With no subscribers, completions still drop the result and any Error silently, as the comments in the sibling files note; I am not changing that here. Validate() still runs first, and the arguments forwarded to the event args stay exactly as before, so Results keeps the same layout as the synchronous call.

The same double-read pattern appears in the other proxy classes in this namespace. Some call base.Validate() and some use tabs or a using directive for InvokeCompletedEventArgs, but the fix is identical, so I apply it to every completion method in each of them. Any proxy I have not opened yet still needs a look for the same pattern, and so do any other hand-raised events elsewhere in the project.

A deterministic test for the race window is hard to write. A stress test is the practical option: repeatedly add and remove a handler on one thread while driving the completion callback on another, and assert that no NullReferenceException escapes. Alongside that, tests should fix the ordinary behaviour. A completion with no subscriber returns without throwing. A completion with a subscriber delivers the proxy as sender and passes Error, Cancelled, UserState and the Results ordering through unchanged. A multicast subscription invokes every handler present when the event fires.